The order part of the caller cannot resolve what it needs through the container. Looking up service property prices, settling a finished, paid order into a worker's balance, and picking and resetting customer activities for an order all fail to resolve today. These need to be wired in, and order-side code needs a short way to get instances.

Today the container's CreateKernel binds repositories such as ITokenRepository, ICAPTCHARepository and the worker info query, then loads seed data. It has no binding for IServicePropertyRepository, IOrderSettlementProcessor or IActivityNgProcessor. So the new order helper's price lookup through Ioc.Kernel.Get<IServicePropertyRepository>() fails, and so does anything that asks for the settlement or activity processors. I bind each interface to its concrete class in the same place as the existing bindings. I keep the kernel where it is rather than build a second one.

I also add a static Get<T> that forwards parameters to Kernel.Get<T>. Order code can then write Ioc.Get<T>() instead of reaching into Kernel. The concrete processors take further dependencies: worker and settlement repositories, ServiceOrderProcessor, AccountBook, and the activity repositories. Those still need checking, since they must be bound or self-bindable. A test should resolve all three new interfaces from the kernel without error.